The coin store row and the in-app purchase row builders each repeat the same setup. Each creates a named object, attaches its item script, and adds the click, camera-drag and row-naming components. Any change to how list rows behave has to be made twice, and a future row type would copy it a third time. I want this common row setup in one place. Both store lists should keep exactly the same row structure and behaviour.

Today StoreRow and IAPRow both call Build.Obj with their row name and add their own item component (VirtualStoreItem or IAPStoreItem). They then add the same three components, UIButtonMessage, UIDragCamera and RowName, and go on to build labels and sprites onto the row object. The only differences in that opening block are the object name and the item type. It is plain duplication, and it will drift if someone edits one copy and not the other.

I'll pull the shared part into a small generic helper. It takes the row name and the item component type, constrained to Component. It returns the added item rather than the GameObject, so callers keep a typed reference for filling fields like labelName, and they get the object back through item.gameObject. I'm passing the name in rather than deriving it from the type, so "store row" and "iap row" stay unchanged. Anything that looks rows up by name probably relies on those names. Component order on the object also stays the same: the item script comes first, then the button, drag and naming components. That order may matter if any of them read the item during Awake, which is worth a quick check. A test should build both row kinds and assert the same names, the same component set, and that the returned item sits on the row object.